The player screen's buttons and play handler send commands to the selected device as bare numbers: 143 for shuffle, 18 for play, 36 for stop, 54 for repeat, 203 for fast forward and 202 for fast back. Nobody reading the code can tell what a call does or spot a wrong code without looking it up elsewhere. Other screens use the same numbers. Each call should name the command it sends, and what goes to the device must stay exactly the same. That makes these handlers easier to review and safer to change.

Right now every transport control on this screen except repeat calls `TA_Net_API.net_api.SendCmdCheckMaster` with an integer literal. The stop button is the one exception in style: it carries a comment about resetting `me.playlist.currentIndex`, but the 36 itself is unexplained. Repeat uses `SendCMD` rather than `SendCmdCheckMaster`, again with a bare 54. The shuffle handler logs and then sends 143. `PlayCommand` sends 18 before it looks at `me.isPause`. The numbers are the device protocol's command codes, and nothing in this file says which is which.

I want to route every one of these through named members of `TA_CMD`: `CMD_F6`, `CMD_PLAY`, `CMD_STOP`, `CMD_REPEAT`, `CMD_TUNE_UP` and `CMD_TUNE_DN`. The names follow the protocol's own command names, not the on-screen labels. So shuffle maps to `CMD_F6`, and the fast forward and fast back buttons map to `CMD_TUNE_UP` and `CMD_TUNE_DN`. I am tempted to rename them after the UI, but that would hide which protocol code is really sent. The same code is also sent from other screens for different purposes. For example, 36 goes out from a volume-down tap, from cancelling text input and from logout, and 54 from a volume-up button. A single protocol-level name keeps all those call sites consistent.

I keep `SendCMD` for repeat and `SendCmdCheckMaster` for the rest. Choosing the send path is a separate question from naming the code, and I won't change behaviour here. The same replacement runs through the other screens that hard-code these codes, including the ones that qualify it as `TELLAVEL.TA_CMD`. Handled together, no file is left with a mix of literals and names. I still need to check whether `TA_CMD` members are plain integer constants or an enum. If they are an enum, the parameter types of `SendCmdCheckMaster` and `SendCMD` need a look so the calls compile without casts scattered around.

The key risk is a wrong value behind a name, because that silently sends a different command. A test should pin each constant used here to the literal it replaces: `CMD_F6` to 143, `CMD_PLAY` to 18, `CMD_STOP` to 36, `CMD_REPEAT` to 54, `CMD_TUNE_UP` to 203 and `CMD_TUNE_DN` to 202. Ideally it also checks that clicking each button hands the same code to the net API as before. Nothing else in these handlers should change: the log call, the playlist index reset on stop, and the pause handling in `PlayCommand` stay as they are.